The embedded map has three related problems. Clicking a point or a line feature almost never selects it, because the click must land exactly on the geometry. Only single polygons are reprojected to Web Mercator: points, lines and multi-part shapes stay in their source coordinates and show up in the wrong place, and polygon holes are lost. Whenever the feature layer is rebuilt, for example after a style change, any background raster loaded with LoadRaster disappears. Users need all geometry types placed correctly, thin features clickable, and the loaded raster to stay under the features.

The hit test loops over `_featureCache` and skips any feature whose `EnvelopeInternal` does not contain the click coordinate. A point's envelope has zero area, and a horizontal or vertical line's envelope has zero width or height, so the click has to be exact. I will pad the envelope by `vp.Resolution * 3`, which is about three pixels in map units and so works the same at any zoom. I must pad a copy made with `new Envelope(...)`. Calling `ExpandBy` on `EnvelopeInternal` directly would change the geometry's cached envelope and corrupt every later test. The polygon branch that follows still does its own exact check.

`ProjectToWebMercator` projects the flat `Coordinates` array and rebuilds only a `Polygon`, as a shell-only polygon, so holes are dropped. Every other type goes through the `_ => geom` branch unprojected. I could add a case for each geometry type, but an `ICoordinateSequenceFilter` applied to `geom.Copy()` rewrites every coordinate in place and keeps the structure of every type: holes, multi-parts and collections. The filter reports `Done` as false so it visits every coordinate, and `GeometryChanged` as true. I then call `GeometryChanged()` on the copy so its cached envelope is recomputed. Even without that, `Apply` would already recompute it, because the filter reports `GeometryChanged` as true. Copying also leaves the source geometry untouched. The `table` parameter stays unused.

`RebuildLayerChain` clears the layer list and adds back only the feature layer. I will first check whether `_rasterLayer` is still in `HostMap.Map.Layers`, and if so re-add it before the feature layer so it stays underneath. If the user has removed it, it stays removed. Tests should cover: a click within a few pixels of a point selects it; a projected LineString, MultiPolygon and holed Polygon have Mercator coordinates and keep their holes; and the raster layer survives a rebuild in the bottom position.